In the callsign-rebuilding routine of HamlogHdbReader, the local holding the portable part taken from the IGN field is called `pfx`. That reads as "prefix", yet the value is only sometimes used as a prefix. It can also be appended after a slash or wrapped around the callsign. The same method already has a `prefix` variable, which makes the code easy to misread. The local should get a name that matches what it holds, and behaviour must stay exactly the same.

The method finds the first and last non-space tokens in the IGN field. With one token that starts at column 0, it concatenates CALLS and the token directly. With several tokens, the first token becomes the suffix and the last token becomes the portable part, stored in `pfx`; a lone token not at column 0 becomes the portable part with an empty suffix. The body is `prefix + suffix`. When DC2 is off (`dc12 & 0x0002` is zero), the portable part is appended after a slash. When DC2 is on and the portable part contains '/', it wraps the body. Without a '/', it goes in front of the body. So `pfx` only acts as a prefix in one of those branches. Sitting next to the `prefix` variable, it suggests a relationship that doesn't exist. I'll rename it to `portable`, which matches the wording the comments already use ("portable part"). It is a purely local rename: every read and assignment in the single-token branch, the multi-token branch and the DC2 branches changes together. No string logic or slicing bounds move.

This fits the broader cleanup of unclear names elsewhere, such as `pos2` to `offset`, `fq` to `_fields`, and `LocalCheck` to `CheckInterval`. Since nothing observable changes, the existing expectations should still hold. Tests worth keeping or adding pin down: CALLS "JA1" with IGN " ABC 2" and DC2 off giving "JA1ABC/2"; a portable part "7/P" with DC2 on giving "7/JA1ABC/P"; a no-slash portable part becoming a leading prefix; and a column-0 single token being glued on without a slash.